The start-up host sets up the managers object with localization but leaves out the third-party, in-app purchase, social, Facebook and AppsFlyer managers that the real startup scene carries. Game code that reaches for them probably finds nothing. They should exist, wired and configured, before loading begins.

Right now the host builds a managers object, adds localization and gives it placeholder fonts. Then it creates the Load object, which targets Scenes.InGame and starts on its own. Nothing else sits on managers. The third-party and store managers are probably reached through static instances or lookups from in-game code, so any path into them would break. I want the managers object to match what the scene file would hold. That means adding M_ThirdPartyManager with its percentTracker and uniShare fields pointing at sibling components. It also means adding IapManager with its product id fields filled in, plus SocialPlatformManager, O_Facebook and M_AppsFlyer.

I use plain AddComponent calls, not the field-filling helper in SceneKit. These fields are links to sibling components and ids, not child objects named after fields. For the product ids, each string is simply the field's own name, inapp_gem_0 through inapp_gem_4 and inapp_package_0 through inapp_package_3. One thing to watch: AddComponent runs Awake right away, so M_ThirdPartyManager's Awake runs before its references are assigned. I still need to check that those fields are only read later. Everything has to be in place before the Load object is created. A test should confirm that after setup the managers object carries each of these components, that the thirdParty references are non-null, and that every product id is set.